The annual plan's month columns count every weekday except holidays. They ignore the term dates, so April includes days before term starts, July runs past the end of 1st term, and the summer-holiday month gets a full column. Only weekdays inside a term should count. A month with no class days should have no width and no row when printed.

Right now each N_MONTH entry's DAYS is the number of weekdays in the month minus holidays. W is DAYS times N_DAYW, and each month's X follows on from the one before. For April 2026 that gives 21, which counts days before 1st term starts on 4/6. July and August are counted the same way, so the summer break shows up as class time. The fix is to count a day only if it falls inside one of the configured terms, and still skip holidays. With the default terms, April comes to 18, July stops at 7/20 and comes to 14, and August comes to 0, so its W is 0 too. I'm keeping the width formula as DAYS times N_DAYW. That lets an empty month collapse to nothing while X, the month order and P_IMAGE.Width still line up.

The term dialog now changes the day counts, so the 2-term settings test has to check that July grows and that September's X moves. The print tests should expect 11 month rows instead of 12, with no 8月 box. I need to check that zero-width months don't break the layout or the frame-term assignment. The model test should pin down the April, July and August values.